The Shelem solo table no longer matches the core game's phase and call names. It still refers to a play phase, a bidding phase and a "no call" call under names the core enums apparently do not define, so the table (and the views that use the same names) will not build. I want the solo table to use the core's current names for the bidding and playing phases and for the plain hokm call. Its behaviour should stay the same: bots bid and play as before, and early cards and runs still play themselves.

In `ShelemSolo`'s tick, I check `Game.Phase == Phase.Play` in two places. The first lets an early card or a started run play itself one `Beat` apart. The second makes the table wait on the human's run choice when the `--run` or `--run-pick` launch flags are present. The switch that drives the brains also has a `Phase.NonTaught` case where `brain.Bids(view)` is called. Separately, the `ShelemEvent` record defaults its `Call` parameter to `Call.None`. These names are probably stale next to the core `Phase` and `Call` enums, which use `Bidding`, `Playing`, `RoundOver` and `Hokm`. The views and `ShelemWired` are being moved to the same names at the same time.

I'll rename these references rather than add aliases to the core enums, since the surrounding code is standardising on the core's names. The `Laying` case and the `Phase.RoundOver` early return already match, so I leave them as they are. The one real semantic choice is the default call on `ShelemEvent`. Without a `None` member, the plain-suit call is `Hokm`, so an event raised with no call now reads as a hokm call. The view's `Sorted` falls back to `Call.Hokm` in the same way. Any code that used to test for `Call.None` on events probably needs a look to make sure it expects `Hokm` now.

A test should drive a solo game through bidding and into play. It should pin down three things. First, bids still go through the bidding case. Second, an early card or a queued run for `Me` still plays itself after one beat. Third, when `--run` is present and runs exist, the table still waits for the human's choice.